Rewarded videos never become available in the game: nothing sets up the ad providers when the app starts, so video caching sits waiting for a provider forever and the restrictions around ads are never managed. On Android, the WelsaNo provider should be registered at startup so caching can proceed and report its state.

Today App.Start walks s_managerTypes and creates each manager, but nothing ever calls Advertising.Initialise. So Advertising holds no providers, CanRequestVideos stays false, and a VideoCacher asking for "DefaultRewardedVideo" just waits. I'll add a small static StartAdvertising in App that builds a PlatformSpecificCollection_Providers, puts a WelsaNoAdProvider instance (created via ScriptableObject.CreateInstance) in the Android list, and passes it to Advertising.Initialise. I call it at the start of Start, before the managers are created, so any manager that looks at Advertising finds it ready. Initialise only keeps providers that are non-null and report IsAvailable, and it uses providers.Current. On iOS or in the editor the lists stay empty, which matches today's behaviour there. I also add RestrictionsManager to s_managerTypes so it is created with the rest.

Initialise ends the sessions of earlier providers, so calling it again later, as the test does, is fine. The test should pin down the full sequence. Caching waits, with no state changes and no CachingAttempts log, while no provider can request. A second CacheVideo call returns false. Once a requesting provider is set, the cooldowns run 0, 5, 10, 15, 20, and the cacher then reports NoVideos with CachedVideo still null.